Typing in the search bar on the receipts list does nothing: the list ignores the text. Users need to find receipts quickly by typing part of the customer's name or the series shown on the row. The search must combine with the existing category, period and invalidated filters.

The presenter builds a single IFilterSpecification for ReceiptRowItem. It starts from the selected category, then optionally ANDs in a period filter and an exclude-invalidated filter before calling Items.ApplyFilter. View.SearchBarText never takes part, so search is effectively dead. I could filter the items separately after ApplyFilter, but then two filtering paths would compete. Instead I fold the search into the same chain. It becomes a PropertyContains on CustomerName ORed with one on Series, since those are what the row displays, and it is ANDed onto whatever filter already exists, with the same null-coalescing pattern. I only add the filter when the text is non-empty, so an empty search leaves filter null when nothing else applies and the whole list still shows.

Some points still need a look. I should check whether PropertyContains is case-sensitive, how it handles a null CustomerName, and whether whitespace-only input should count as empty. Probably the view also needs to re-run this refresh whenever the search text changes. Tests should cover: a match by name, a match by series, search combined with a category and with excluded invalidated receipts, and empty text showing everything.